The replay results screen calls framework methods with single-letter names like J(), c().c() and a(...). It is hard to read and easy to misuse. The calls should go through the readable names now used across the rest of the codebase, with behaviour left exactly as it is.

Right now the back handler calls J() on itself and on RaceOptionsState. GoToReplayPlayback walks up two parents with c().c() and casts the result to State. RefreshReplayButton toggles ButtonReplay through a(...), using whether TextInputNickname.c() is empty. These are the same framework members that the other screens and the framework tests are switching to Close, GetParent, SetEnabled and GetText. So this class has to follow along, or it stops compiling once those members are renamed. I'm only swapping names. The double-parent cast, the handled flag, and the rule that replay needs a non-empty nickname all stay the same.

Because every caller changes at once, I still need to check that no other subclass here calls the old names. Existing tests of close and parent behaviour, such as the FrameworkTests checks on Close, GetParent and IsVisible, should cover the renamed members. I'm not adding tests just for this screen.